Enclose with an axis gives the wrong result when a subarray of a mixed array holds only simple numbers. For example, `⊂[2]2 2⍴1 'a' 4 5` should match `(1 'a')(4 5)`, but the all-number row still compares as a mixed item. Such items should behave exactly like the equivalent simple array.

In the axis-enclose path of Prim, each item is built as a new Aval with the source's type `t2.Type`. MoveCs then copies the elements of that subarray into it. When the source is a mixed array of type DT.Aval, every item inherits that boxed type, even a row holding only simple numbers like 4 5. It therefore does not match a literal `4 5`, whose type is numeric. I plan to call `IpDemote` on the item right after it is filled, and only when its type is DT.Aval. That keeps numeric and character sources untouched and narrows just the mixed rows that can be narrowed. A row that really is mixed, like `1 'a'`, should probably stay as it is. How far `IpDemote` narrows still needs a look.

For the test, I'm turning the existing empty-axis enclose fact into a theory. The old `⊂[⍬]` case stays. A new case encloses along axis 2 of `2 2⍴1 'a' 4 5` and checks the result matches `(1 'a')(4 5)`, which covers both the mixed row and the all-number row.